Client code builds outgoing packets from bare opcode numbers such as 401 and 408. These numbers say nothing about which request is being sent, and they can silently drift from the protocol definitions. Every send site should name its packet type symbolically, so intent is readable and opcodes live in one place.

In AddChiefSaidServant, the request for the maid dress data is sent as a NetPacket_String built with 401. The reply arrives through OnReceiveSaidServantDressInfo. The fallback that refetches lost role dress data builds a NetPacket_CreateRoleDress with 408. CreateRole uses the same 408 to request dress info, so one opcode is repeated across files with no shared name. I'm replacing each literal with the matching NetPacketDef member, cast to ushort because the packet constructors take a ushort: SaidServantGetDressInfoRequest for the first send and GetCreateRoleDressInfo for the second. I'm not adding local constants per class, because the enum is already the shared protocol table that the other managers are moving to.

The risk is mapping a literal to the wrong enum member. I need to check that SaidServantGetDressInfoRequest is 401 and GetCreateRoleDressInfo is 408. A test should assert those enum values, so the bytes on the wire stay the same.